The Unity scripts in the UI layer are full of redundant casts such as `((Component)this).transform`, `((Component)this).gameObject` and `((Component)someRect).gameObject`. `faObjComeItem` is one of the worst cases, and `FbhRuleItem`, `FcSiteCtrlItem`, `GameSelectUI` and `GameTipUI` have the same pattern. The casts add nothing. They make simple lookups hard to read and they hide what the code is doing. I want these members written the normal way, as `transform`, `gameObject` and `rect.gameObject`, with no change at all in runtime behaviour. That makes the code easier to read and safer to touch later.

`faObjComeItem` is a MonoBehaviour that shows a banner when a notable fish or world boss appears, then hides itself after a delay. Its lazy properties (`RectWorldBoss`, `Boss`, `Boss_bomb_1`, `Boss_bomb_2`, `SpecialFish`) find children through `((Component)this).transform.Find(...)` or `GameObjTool.GetTheChildComponent<RectTransform>(((Component)this).gameObject, name)`. `Init` then turns the chosen banner on with `((Component)Boss).gameObject.SetActive(true)` and similar calls, and the `hide` coroutine turns it off and unspawns `((Component)this).transform`. Every one of these casts is an upcast to a type the expression already has. `this` is a MonoBehaviour, and `RectTransform` and `Transform` both derive from `Component`. So `transform` and `gameObject` resolve to the same inherited members with or without the cast.

That means the work is purely textual. I remove the cast and its extra parentheses, and the member access stays. I considered adding local variables or caching `transform` in a field, but that would change structure and possibly behaviour, and it is not the point here. The smallest edit that reads naturally is the bare `transform`, `gameObject` or `Boss.gameObject`.

I have to be careful that removing a cast never changes which overload or member gets picked. `GameObjTool.GetTheChildComponent<T>` takes a GameObject either way, so the argument type is unchanged. `SingleLeon<ObjSpawnManager>.Instance.Unspawn` still receives a Transform. The `object.ReferenceEquals(x, null)` checks stay exactly as they are. They deliberately bypass Unity's overloaded `==`, so rewriting them to `== null` would change semantics for destroyed objects, and that is out of scope.

In `FcSiteCtrlItem` there are nested casts around `transform.Find(...)` and `GameObjTool.FindTheChild(...)`. Those calls already return a Transform, so `.gameObject` and `.GetComponent<Text>()` work without the cast. `UnityEngine.Object.Destroy((UnityEngine.Object)((Component)this).gameObject)` can become `UnityEngine.Object.Destroy(gameObject)`, because GameObject is already a `UnityEngine.Object`. In `GameSelectUI` and `GameTipUI` the cast wraps `transform.Find(...)` and `transform.parent`, and both are Transforms. The same reasoning applies throughout, so I clean these files together for consistency rather than leave a mix of styles.

Some oddities stay in place because they are not casts: the doubled `string.Format(string.Format("[{0}]", ...))`, the `onRuleColse` spelling, and the string-based `StartCoroutine("hide", delay)`. Touching them would widen the change past a pure cleanup. Null behaviour also stays identical. If `transform.Find` returns null, `.GetComponent` or `.gameObject` throws the same NullReferenceException as before. The cast never guarded against that case.

For verification, the project has to compile with no new errors or warnings. A play-through should then confirm the same behaviour for a fish with Id 30 or 31, a boss with FishType 6 showing its multiple or "???", a FishType 4 special fish, and a world boss `Init` that hides after 5 seconds and unspawns. The cannon site setup, the rule panel close button and the game-select room counts are worth the same quick check, since they go through the same rewritten accessors.